Before a solution upgrade, the import wizard must get every other user out of the portal. Today it posts the generic sessions-close server event. Those sessions should instead be told the server is shutting down, so they save their work and close rather than being dropped.

Before the upgrade, the wizard builds a DB script with a transaction and commit-on-execute. It posts a server event with the reason "Solution upgrade" into that script. It then deletes every row from tbw2ItemsLocks except locks marked SurviveSessionClose and locks held by the current session. The event it posts today is SessionsClose. The upgrade is a shutdown-style interruption, so I am switching to ShuttingDownEvent_SaveAndClose, which other clients should treat as save-then-close. The other changed files also move to different ServerEventEnum members (UpdateEvent, AsyncNotificationEvent), so this fits a wider realignment of event names.

All other arguments stay the same: the Long.MaxValue targets, the sender Portal.User.ID and the reason text. Posting the event in the same script as the lock cleanup keeps both in one transaction. One thing still needs a look: does the current user's session ignore its own shutdown event? A test should pin that the script carries ShuttingDownEvent_SaveAndClose and that the lock-delete SQL is unchanged.